In Parking Business, a cloud command that would move a registration from one list to another currently has no handler to go to. It should be refused with a clear "unavailable in Parking Business" message, so nothing is changed on the camera.

The write path in this class verifies camera changes by reading them back, records the outcome with HistoryEnd, and returns a warning if the read-back differs. Add, edit and delete go through that path. A cloud command other than those three probably expects a MoveRegistration handler that takes the camera, the request body, the actor, the updated fields and a block flag. Parking Business never moves a registration between lists, so that route has nowhere sensible to go. I will add the handler with the same signature and have it throw "This action is unavailable in Parking Business." straight away. This matches how ChangePendingRecord refuses edits to imported records elsewhere in the class.

I could write a real move instead, by deleting from one list and adding to the other. That would create an unverified two-step camera write for a feature this edition does not offer. Throwing first means no camera call is made and no history entry is opened. The updated dictionary and the block flag are deliberately ignored. I still need to check how the caller turns the exception into a user-facing response. A test should send a move command and pin down two things: the exact error message, and that the camera's records are unchanged afterwards.